The test checking that a worshipper whose faith the cult has spent cannot heal runs in the skirmish, where the enemy prophet arrives and converts the same citizens, muddying their faith. It should run where nothing else touches them, so it tests only the healing rule.

Today WorshipperWhoseFaithTheCultSpentCannotHeal runs inside the Skirmish harness on the "heal-siege-jobs-test" setup. It selects our prophet, uses the gods ray to draw a worshipper's faith below a heal's cost, then orders that worshipper onto a wounded ally and expects no healing. In the skirmish the enemy prophet comes and converts the same citizens, so their faith and allegiance can change under the test. A failure or a pass then tells me little about the cost check it means to pin down.

The simplest fix is to run the same body in the first mission, where the enemy prophet stays home, rather than adding steps to hold off or kill the enemy prophet inside the test. The FirstMission helper probably takes the same map name and the same (p1, prophet) callback as Skirmish, but I still need to check that, and that "heal-siege-jobs-test" loads under it. The body stays the same. I also extend the comment so the next reader knows why this test uses a different harness from its neighbours.